When a glissando note uses the vibrato pitch shift, its zigzag line is drawn in the wrong place. It starts at the note's own start and runs for the note's length. It should cover only the glissando section, which begins where the note ends. There is also a leftover-movement bug in the sprite width adjustment that needs fixing.

In the vibrato branch, the loop runs i from 0 to noteLengthLocalScale in steps of 0.55 and places each zigzag point at x = i. That draws the wave over the body of the note itself. The glissando section actually starts at noteLengthLocalScale and spans glissandoNoteLengthLocalScale. So I bound the loop by glissandoNoteLengthLocalScale and offset each point by noteLengthLocalScale. I keep the step, the bendHeight flipping and the point counting as they are, so the wave looks the same and only moves and resizes. One edge case: if glissandoNoteLengthLocalScale is zero or less, no points are added at all, and how pointCount is used afterwards probably needs a check.

Further down, after spriteWidths[3] += movement, the movement value is still set, and the following branch only overwrites it when spriteWidths[3] is negative. When spriteWidths[3] stays at or above 0, that stale amount could be applied again later. Resetting movement to 0 right after it is consumed means only a new negative overflow is passed on. A test should check that the vibrato points lie within [noteLength, noteLength + glissandoLength). It should also check that the sprite widths change only by the intended movement.